Samurai Tournament has several problems. Continuing a saved game in the first round of a level puts you against the next level's opponent instead of that level's. The saved total time comes out too large after a duel. Holding to skip ahead after the level's third win can start the next round twice, so the player goes to the next opponent more than once. In multiplayer, a round where nobody presses can be announced more than once. Draws among three or four players are reported before their points are counted. Each round should be announced once and every score should be correct.

When a game is continued, the loading code reads the level, round, total time and score from SaveLoadManager. If the saved round is 0, it starts the "nextLevel" coroutine. That coroutine probably increments level before it introduces the opponent, because a save with ST_Level 1 and round 0 brings in the level-2 opponent instead of the level-1 one. The smallest fix is to decrement level just before starting "nextLevel" in that branch, so its own increment lands back on the saved level. I prefer this to changing "nextLevel", which the normal level progression also uses and which I don't want to disturb.

Both code paths that move the state to ST_State.DuelTimeEarly reset the timer and play the gong, but neither one sets duelStartTime. Any reaction time, and so the ST_TotalTime that gets saved, is probably computed against a stale start value, which would make the total far too large. I will set duelStartTime to Time.time at the moment the state changes, in both places, so every duel measures from its own gong.

The hold handler in ST_State.RoundFinished calls StartCoroutine("nextRound") directly. If a "nextRound" is already running, for example one started automatically after the third win, holding starts a second copy. Two copies advance the game twice and replay announcements. Calling StopCoroutine("nextRound") first makes the hold a replacement for the pending coroutine instead of an extra one. draw() has the same risk. When nobody presses, a pending "nextRound" can overlap the draw handling, so the round is announced twice and the draw count can go wrong. Stopping "nextRound" at the top of draw() means only one path carries the game forward. A guard flag would also work, but these coroutines are started by string name, so stopping by name fits the existing code and needs no new state.

In every multi-player draw branch, drawPressed() runs before the scores array is incremented. drawPressed probably reads the scores, to announce them, save them or check for a winner, so it sees values that are one point short. Moving the call after the increments, and before round++ and updateScoreText(), fixes this in the three-way and two-way combinations without changing which players score. All seven branches need the same reorder, or some player combinations will still report stale values.

There are some edge cases. Decrementing level only matters when round is 0. Other continued rounds take the else branch and must not change. StopCoroutine on a coroutine that is not running does nothing, so the added stops are harmless when nothing is pending. I still need to check whether any other place starts "nextRound" without stopping it first.

The tests should cover the following. Continuing at level 1, round 0, announces Opponent_2 and reaches StartChallenge. After the first tournament point, ST_TotalTime stays under a second. Continuing at level 1, round 4, with the score 2–1, then winning and holding, returns to StartChallenge with no further "Round " announcement. A two-player game where nobody ever presses announces exactly three rounds, says Youre_All_Out, and returns to Main. All of these should finish with no exceptions.